The screensaver's game class has accumulated small pieces of noise that make it harder to read. Some locals are used only once, right after they are declared. One float expression is cast to float again. There is a stray blank line. Related code elsewhere has redundant casts and parentheses as well. Please tidy this up so the intent reads directly. Behaviour must not change at all: preview window styling, roll timing, star colours and star positions should come out exactly as before.

In the preview branch, the code stores this.Window.Handle in mainWindow only to pass it once to SetWindowLong(…, -16, 0). In createStarColor, brightnessD is computed as NextDouble()*0.5+0.5 and then cast straight into brightness. The star-position helper computes position_x, position_y and position_z as doubles, leaves two blank lines, and then casts each one into a Vector3. The roll call wraps 0.5f / speed + 0.5f in a float cast. If speed is a float, that cast does nothing, but I should confirm speed's type before removing it. If speed were a double, the expression would be double and the cast would be needed. The comment above the call describes the rate as 1.0, 0.75 or about 0.667, which fits float arithmetic. I'll inline each temporary at its single use.

Inlining has to keep the double-to-float conversion at the same point. Brightness should still be computed in double and converted once. Each Vector3 component should be the same double product cast to float, so rounding stays identical. Calling this.Window.Handle directly inside the call evaluates it once, just as before. The same kind of cleanup is happening in the camera constructor and the handle parsing, so it is consistent across files. No test behaviour should change. A regression check could confirm that a seeded Random still produces the same star colours and positions, and that the preview window still gets its style cleared.